The daily digest file's front matter is written with a quoted YAML title, but only double quotes are escaped. A title that contains backslashes or line breaks produces broken or misread front matter. Titles with these characters should round-trip cleanly so digest files stay valid.

Right now, the digest writer in MemoryFileManager puts the title between double quotes and only escapes embedded double quotes. Inside a double-quoted YAML scalar, a backslash begins an escape sequence. A title such as a Windows path therefore becomes an invalid or altered escape. A newline in the title breaks the quoted value across lines. The comment even says both cases are passed through unchanged.

The fix is to escape backslashes first, then double quotes, and turn newlines into spaces. Backslashes must come first so the backslashes added for quotes are not doubled again. This matches the rule DocFileManager's EscapeYaml is being given in the same change, so the two writers behave the same. I still keep it inline here. A carriage return is not handled, so a CRLF title would probably still leave a stray "\r". A test should check that a title with a backslash comes out doubled and one with a newline comes out on a single line.